Importing IPTC settings wipes the saved "add" checkboxes in the IPTC information grid. The grid was just rebound, so its cells hold no checkbox values yet, and every mark gets saved as "not added". Marks the grid does not yet hold should stay as they were.

Right now the loop over the IPTC grid rows reads cell 0 of each row. For every row within the length of addMarks it writes 'y' if the cell holds a true bool, and 'n' otherwise. Then Settings.Default.IPTCCheckBoxAdd is rebuilt from addMarks. After an import rebinds the grid, cell 0 probably holds null or DBNull rather than a bool. The "add is bool && (bool)add" test is then false for every row, so each mark becomes 'n' and the user's saved choices are lost.

The fix is to skip the write when the cell is not a bool. I leave that row's existing mark in addMarks alone and only overwrite it when the cell really carries a checkbox value. The value column is still pushed to the container as before. Rows past addMarks.Length are still ignored. A test should import with some marks set to 'y', run this save path on the rebound grid, and check that IPTCCheckBoxAdd is unchanged. A second test should check that an explicit false still saves as 'n'.